Pharmacy (調剤) receipts that carry both an HO and a KO record are checked wrongly. A correct receipt with form type 4122 gets an insurance-count error, and its error text shows raw {0}/{1} placeholders. KO totals on pharmacy receipts also need to be checked correctly. Correct receipts should pass, and wrong KO totals should be reported with the real counts and values.

CheckHokensuu takes the insurance count from RE.PaperId / 100 % 10. For 4122 that gives 1, but the HO plus KO count is 2, so a correct receipt gets RE_NOT_MATCH_HOKEN_NUM. The count is the third digit, the tens place, so it should be PaperId / 10 % 10. The message also goes to ErrorOut with its placeholders unfilled. I'll run it through string.Format with hokensuu and n so the error shows the real numbers. HORecordChozai and KORecordChozai do not override Defs. They probably fall back to the base definitions and read the wrong field layout. Overriding Defs to return each class's own _defs lets the KO total comparison read the right field.

To cover this, the CHOZAI.UKE fixture needs more receipts. One is a 4122 receipt with correct HO and KO records, and one has a wrong KO total. The month-overload test should then expect KO_GOUKEI_TENSU_DIFFERENT at line 15 with 合計点数:50 and 集計結果:98. The GO error moves to line 19. The test should also confirm that no insurance-count error appears for the correct 4122 receipt.